The paging-seal code is full of misspelled identifiers. Each paging-seal routine has a local `allSingNum` where "Sign" is meant. The `signPagingSealEx2` method and its public wrapper `SignaturePagingSealEx2` take a first parameter spelled `Pagingtyppe`. That misspelling shows up in the XML doc comment, in the debug log output, and for any caller that passes the argument by name. Please fix the spelling so it reads `allSignNum` and `pagingType` everywhere, with no change in behaviour. Correct spelling makes the code easier to search and read and makes the API look deliberate.

Every paging-seal routine in this file follows the same pattern. It gets the page count from the PdfDocument and computes a remainder `leftSign` and a quotient `allSingNum`. In the overlap variants these come from `(totalPage - overlapNum)` and `(fgNum - overlapNum)`; in the others they come from `totalPage` and `fgNum`. The routine then loops `allSingNum` times, placing image slices from `TransImageOpacity.CutImage`, and handles the leftover pages after the loop, or, in the last routine, in one extra pass of it. `allSingNum` is clearly a misspelling of "sign number". `signPagingSealEx2` also takes `Pagingtyppe`. It uses it to tell the default layout (0) apart from the others. When it is non-zero, the method lowers `fgNum` to the seal count if needed and halves `allSingNum` unless it equals 1. When it is 2, it starts at page 2. It also decides whether `i` and `n` advance on each field.

Nothing here is broken at runtime. The whole point is readability and a clean public surface. I am renaming the local to `allSignNum` and the parameter to `pagingType`, using lower camel case to match the other parameters (`overlapNum`, `pdfFile`, `outFilePath`).

The alternative would be to rename only the parameter, since it is the only name visible outside the method, and leave the locals alone. But then the same misspelling stays in four or five routines, and anyone who searches for "Sign" will keep missing them. Every occurrence is a pure textual substitution with no scoping conflict: the new names are not in use anywhere in these methods. So I am doing all of them at once.

The edge that needs care is completeness. Every use in each method must change, or the build fails. In `signPagingSealEx2` the parameter is referenced in the `!= 0` block, the `== 2` block, the two `== 0` checks that advance `i`, the leftover-sign condition, and the `fnameList` loop that advances `n`. The local is used in the main loop bound, the halving logic, and the `leftSign != 0 || allSignNum == 0` guard, which also requires `i <= totalPage`. In the last routine the loop bound is `allSignNum + (leftSign != 0 ? 1 : 0)` and there is a `j > allSignNum` check, so both need the new name too. The arithmetic, comparisons and constants stay exactly as they are.

Outside this file, the wrapper `SignaturePagingSealEx2` passes the value through to `obj.signPagingSealEx2`. Its parameter, its `<param>` doc tag, its call site and its debug log line should all switch to `pagingType`. The log text changes from "Pagingtyppe" to "pagingType", which anyone grepping logs might notice. Renaming a parameter also breaks callers that pass it by name, so I still need to search the project, and any consumers I know of, for named-argument uses. Positional callers are unaffected. Nothing I know of reflects on parameter names, though if the wrapper is exposed through COM or interop I should check that.

For testing, behaviour must be identical. Running the existing paging-seal paths with `pagingType` 0, 1 and 2, on page counts that leave a remainder and on counts that divide evenly, should produce the same signature field names apart from their timestamp suffix and the same page placement as before. Those cases cover the halving, the start at page 2, and the leftover-sign branch. At minimum, a successful build confirms that no old identifier remains.